The bus-type names used across the load-flow code are inconsistent, and the RedElectrica class doesn't match the rest of the project. It still refers to `TIPONUDO.slack` for the swing bus and `TIPONUDO.Inactivo` for a disconnected bus. The Jacobian viewer now uses `TIPONUDO.OSCILANTE` for the reference bus. RedElectrica should use the same Spanish names so that importing, building and saving the network all agree on bus types, and the project compiles cleanly.

RedElectrica uses the old enum member names in three places. When results are saved, CONEXION is computed as the solved type not equal to `TIPONUDO.Inactivo`. When the Excel sheet is read, an "OSC" cell sets `TIPONUDO.slack`. When the network is assembled, `TIPONUDO.PV Or TIPONUDO.slack` decides whether a generator is added, with the PV path calling addGenerador and the Else branch handling the swing bus. Elsewhere, the Jacobian listing has moved to `SistemasElectricos.TIPONUDO.OSCILANTE` for the node with no P/Q equations. So the enum now probably names the swing bus OSCILANTE and the disconnected state DESCONECTADO, and these references need to follow. I'll rename them rather than keep aliases in the enum, because two names for the same member invite exactly this kind of drift. I'll also update the comment above CONEXION so it names DESCONECTADO.

The logic itself stays the same. An "OSC" cell still produces the swing type. Any other text besides PV and PQ still leaves the Nudo's default type. Only a bus the solver marks disconnected is saved with CONEXION false. I still need to check the enum definition to confirm that DESCONECTADO and OSCILANTE exist, and that nothing else, such as the drawing or editor forms, still references slack or Inactivo. A test should confirm three things: an "OSC" row imports as OSCILANTE and gets its generator, a solved DESCONECTADO bus saves CONEXION as false, and PV/PQ buses save as connected.